The tuning config source (the "ConfigFileSource" field) of a node is not carried through save and restore correctly. The code looks the field up under the config-register parameter, where it apparently does not live. So the saved value falls back to zero, and restoring it never takes effect. Tuning source should persist and restore reliably for every non-hub node.

Today there are two places that touch the "ConfigFileSource" field. Both call node.TryGetField with ParameterKeys.ConfigRegister. On restore, the value from nodeInfo.TuningConfigSource is written through ValueSetRequest only if that lookup succeeds. On persist, TuningConfigSource is read from the field, with 0 as the fallback when the lookup fails. The field probably belongs to the tuning config parameter, ParameterKeys.ConfigTune, and not to the register. That would mean the lookup misses every time: persist quietly records 0 and restore quietly skips the write. The TryGet pattern keeps this from throwing, which is why it goes unnoticed.

The fix is to point both lookups at ConfigTune, keeping them in step so that saving and loading stay symmetric. I am keeping the TryGet fallbacks. Nodes without the field, including the IP hub that the persist path already skips, still have to behave gracefully. I should check whether anything else reads ConfigFileSource through ConfigRegister. A test should save a node whose tuning source is not zero, then reload it, and confirm that the value round-trips. A second test should confirm that a node lacking the field still persists 0.